The boomerang projectile script is hard to read. Locals carry meaningless names like `num`, `num2`, `vector`, `obj` and `component`, and `base.transform` is written everywhere even though nothing here needs the `base.` qualifier. Anyone tuning the return logic or mini-blade spawning has to keep decoding which value is which. Please tidy the naming so the code says what it means: squared distances read as squared distances, and the spawned mini blade and its offset read as such. Gameplay must not change at all: same flight, turn, catch distance and mini-blade spawning.

Today the boomerang does its work in three places I care about. On setup it flattens `_FirstDestination` to its own height, looks at it, and takes `forward` as `mainDirection`. When firing a mini blade it rotates a 0.3-unit offset by the shooting angle, instantiates `miniBlade` there, loads `_MiniBladeData` into its `scr_Projectile`, and hooks `endCallback` so the blade's damage is added to `TotalDamage`. While moving, it checks the squared distance to `_FirstDestination` against `_DistanceToBackSquared` to start the return. On the way back it turns toward the avatar, blends direction with a speed curve, and self-destructs once the squared distance to the avatar drops below 0.25. None of this is wrong. It is just written with names that hide intent.

The need is readability only. `num` and `num2` are both squared distances, `vector` is a spawn offset, `obj` is the blade GameObject, and `component` is the blade's projectile script. I'll rename them to `sqrDistance`, `offset`, `blade` and `bladeProjectile`. I'll also drop `base.` from `base.transform`, since `transform` alone reaches the same inherited property. I'm leaving the existing comments as they are. They already explain the 0.3 offset, the early return threshold, the speed curve and the 0.25 squared catch radius, and they still read correctly after the renames.

I considered going further: lifting 0.3, 0.25 and the 1.5/0.25 speed-curve numbers into named fields, or caching `transform` in a field as `tr` seems to be elsewhere in the class. I decided against both. Named fields or inspector values would widen the change past renaming, and anything serialized could shift tuning. Swapping in `tr` assumes it always matches `transform` at every call site, including the setup code, which may run before `tr` is assigned. Plain renames keep the behavior obviously identical.

There are two edge cases to confirm before I trust this. First, dropping `base.` is only equivalent if this class does not declare its own member called `transform`. If it does, the unqualified name would bind to it instead of the inherited property. I still need to check this class for that. Second, I'm giving both squared-distance locals the same name. C# allows this only if the two declarations sit in sibling blocks, like the outward `if (_FirstTrajectory)` branch and the returning branch. It fails if one scope encloses the other. The structure strongly suggests an if/else, but the compiler will confirm it. The delegate's `callbackProjectile` parameter doesn't clash with `bladeProjectile`, so capture inside the callback is unchanged.

Nothing outside this file should need to change. These are all locals, plus a call path that stays the same. No public or serialized names are touched, so prefabs and other scripts referencing this component are unaffected.

For verification, the key point is that behavior is identical. A play-mode check, or a test if the project has one for projectiles, should pin down three things. The boomerang starts returning once it is within `minDistanceToBack` of its target. It is destroyed, with the loop SFX stopped, when it gets within 0.5 units of the avatar. Mini blades spawn 0.3 units from the centre along the shooting angle, and their damage rolls into the boomerang's `TotalDamage` when they end. A clean compile covers the scoping question.